An effect that imitates a half swap is meant to move a brick into a cell the effect has just emptied, then try a match there. Today it does nothing when the target cell is empty and only acts when it is occupied. It should move bricks into empty cells and leave them alone when the way is blocked.

ImitateHalfSwap in ComboManager is meant to move the brick from one cell into the other and try a match there. If the same brick is still in place afterwards, it takes 3 hits. The guard at the top returns early when from.fixedBrick is null, when to.fixedBrick is null, or when the brick reacts to preswap. The middle check is inverted. The effect calls this after emptying the target cell, so the usual case, an empty target, bails out, and the move only runs when another brick already sits in the way. I flip that check to `to.fixedBrick != null`, so an occupied target counts as a blocked way and the brick stays put. That matches how preswap-reacting bricks are already left alone.

I also reword the summary to say the target has been emptied by the effect and that blocked bricks do not move. A test should pin two cases: a brick next to an emptied cell moves into it, and it takes its hits if no match removes it; a brick whose target is still occupied stays where it is.